When several units spawn close together, the minimap shows only one spawn warning. Each new spawn moves the existing marker and restarts its countdown instead of adding its own. Each spawn should get its own warning at its own spot, and each warning should expire independently.

Right now the spawn handler takes the single minimapWarn object, sets its timeRemaining to 1.0f and its position, and adds that same object to minimap.feedbacks again. All warnings therefore share one instance. The most recent spawn overwrites the position and timer of every earlier entry, and the list can hold the same reference more than once. Removing expired feedbacks could then behave oddly. The fix is to build a separate WarnSpawn for each spawn. A member-wise clone of the configured minimapWarn keeps whatever styling it was set up with. Constructing a new one with the default constructor would drop that setup.

Once several warnings can be live at the same time, their update matters more. GUIMinimap decrements feedbacks on every GUI event, not just on repaint. Several events per frame would drain timers too fast, so that loop should run only on Repaint. A test should spawn two units in the same second and check that two warnings appear at their own positions. Each should last its full duration.